The PTZ panel in the Outlook titlebar's PTZ tab does not refresh when the PTZ tab is already selected and the panel is activated again. Showing a PTZ camera alone and then a non-PTZ camera alone leaves a stale panel visible. Visibility should follow the current camera every time the panel is activated.

Today OnSelectionChanged sets ptzControl1.Visible from showPTZPanel only when the tab control reports a selection change with SelectedIndex 0. ActivePTZPanel sets SelectedIndex to 0 only when it is not already 0. When the PTZ tab is already the selected one, nothing fires, so a new showPTZPanel value waits until the user leaves and returns to that tab. I'll add an else branch to ActivePTZPanel that calls OnSelectionChanged directly with TabControl and pagePTZ as both the old and new page. That reuses the existing refresh logic rather than copying the visibility assignment, and I'll update the comment in OnSelectionChanged to match.

A test should take camera 8 full screen and expect the panel visible with channel 7. It should then return to the views, drop camera 2 on the third screen and take it full screen. At that point nCurrentPtzChannel should be negative and the panel hidden, without any tab switch in between.